The test comments start with "Job N:" labels, such as "Job 29" in the lucky draw tests. These labels point to an outside work plan that means nothing to someone reading the suite. I want the comments to describe only the scenario each test covers, so they stay clear and don't go stale.

In the lucky draw tests, two comments begin with "Job 29:". One is on the money tree and golden hand scenario, and the other is on the lottery prize that goes to mail when the bag is full. The same prefix shows up across the other test classes with different numbers: title, GM console, red envelope, guardian, mail, artifact, equip temple, equip, bag, level failure, sale, skill. The number adds nothing to the scenario description, and two classes share a number, so it doesn't even identify a test. I'm dropping the prefix and capitalising the sentence that follows. The rest of each description stays as it is.

I'm choosing this over keeping the number in some other form because nothing in the code refers to it. Cross-references need care. CityMapTests points readers to "job 7's BattleTests", and that has to become a plain reference to BattleTests so no dangling job number is left. I'll also grep the remaining test files for "Job " and "job " so none are missed. These are comment-only edits, so test behaviour doesn't change and no new test is needed.